The graph view crashes when its DataContext is set to null or to something other than a graph view model that has a document. When the view model or document is replaced, the old document keeps its handler subscribed. The view should tolerate these DataContext values and stop listening to documents it no longer shows.

The DataContext change handler hard-casts e.NewValue to GraphViewModel and at once subscribes DocumentOnModifiedStatusChanged to its Document's ModifiedStatusChanged event. A null DataContext, for example during teardown, or a different type throws. A view model whose Document is null throws too. Nothing ever reads e.OldValue, so a replaced document keeps a reference to the view and still calls DocumentOnModifiedStatusChanged, which cancels dragging. That probably leaks the view and cancels drags because of a document the view no longer displays.

I'll use a soft cast on both old and new values, unsubscribe from the old document when one exists, and subscribe to the new one only when it is present. I'm keeping this in the DataContextChanged handler rather than moving it to Loaded/Unloaded, because the event already carries both values. One edge case is that Document could be swapped on the same view model without a DataContext change. This handler won't see that, and it probably still needs a look. Tests should cover setting DataContext to null and to a non-GraphViewModel without throwing. They should also check that after a replacement, raising ModifiedStatusChanged on the old document does not reach the handler.